The test suite has no coverage of the end-to-end behaviour of the common condition dialog. Nothing checks that a dialog built on the shared base binds its setting controls to the condition, writes edited values back when the user presses OK, and reports that the condition changed. A regression there would break every program's condition screen without any test failing.

The existing tests exercise individual setting controls. I find no test that shows a whole dialog derived from AccConditionDialogBase, edits a value and presses OK. Real program dialogs derive from that base and place settings such as AccRangeJournalNumberSetting on it. So I want a small private dialog in the test class that adds only a journal-number range setting named "RangeJournalNumber". That keeps the test focused on the base class's binding and OK handling, not on any one program's layout. I could reuse an actual program dialog instead, but that would pull in unrelated settings and dependencies.

The test sets ClientProcess using the DefaultCallReceiver proxy, as other tests in the file probably do. It binds a ConditionEx with JournalNumFrom 1 and JournalNumTo 99999, then shows the dialog. It uses the existing AllControls helper to find the TormetoNumberBox controls. It asserts the first box shows "1", sets it to "120", and clicks the control named "ButtonOK". It then pins down three things: DialogResult is OK, JournalNumFrom becomes 120, and IsConditionChanged is true. The test relies on the first number box being the "from" field, and on the base exposing a button named "ButtonOK". Both still need a check.